A project file written by a newer version of the application can carry elements this version doesn't know, for example an extra entry inside the physical rooms array or inside a room's subrooms array. Opening such a file and saving it again must still produce a clean project: each section written exactly once, and the unknown entries kept rather than lost or duplicated. No test checks this today, so a regression that writes a section twice or drops foreign data would go unnoticed. A test should cover this load-and-save round trip.

Loading a project goes through `C1Packet.ZippedXmlToObject` and saving through `C1Packet.ObjectToZippedXml`, with the kernel serialised by its `ToXml(ref XElement)` path. The loader probably keeps content it doesn't recognise so that it can be written back. The risk is that an unknown child inside `PhysicalRooms` or `Subrooms` causes the whole array to be treated as unknown as well. The array would then be written once by the normal serialiser and again from the preserved content. This would be easy to miss, because the existing round-trip tests only use XML this version itself produces. I want a test that pins the behaviour down whatever the current state turns out to be. No production code changes with it.

I build the input from a real kernel made with `NewProject()`, not hand-written XML, so the test follows the schema as it changes. I add a `FutureRoom` element to `PhysicalRooms` and a `FutureSubroom` element to the first room's `Subrooms`, which covers both the top-level and the nested case. Then I pack it as the application expects: a zip with one entry holding a `Root` wrapper around the kernel node. That calls for `System.IO.Compression`.

The assertions read the saved archive back. They check that `PhysicalRooms` occurs once under the kernel, `Subrooms` occurs once among its descendants, and each future element also occurs once, so the unknown data is kept and not copied. Since `NewProject()` probably has a single room, one `Subrooms` is the expected count; if that helper changes, this assertion needs a look. The temp directory is created with a prefix and deleted in `finally`, so a failing run leaves nothing behind.